The payment view model no longer lines up with the shared payment and cart APIs it depends on, and it needs to build and behave as before. The collection-cart internet check refers to the old name for the collection cart type. The asynchronous payment customization call passes its callbacks under argument names the helper probably no longer accepts. The file also carries a pile of unused imports. Bring it in line with the current enum and helper signatures, without changing behaviour. Collection-entry carts must still be blocked when offline, and asynchronous payments must still report errors and finish with success handling.

Right now the payment flow in this view model checks whether the internet is unavailable and the cart type is `CartType.Collection`. If both hold, it shows the "check internet" toast through `PaymentToClientBridge.CollectionEntryToast` and re-enables payment. For carts that are not synchronous and not `PostSale`, it runs `payment.OnPerformPaymentCustomization` through `ExecuteAsync`. The callbacks go in as named arguments: `taskResult: null`, `exception: ShowWindowHelper.ShowError` and `action: PaymentSuccess`. `GetPaymentType` requires an explicit `CancellationToken`.

The shared vocabulary is moving. In the sibling payment files the collection cart is now `CartType.CollectionEntry`, order carts are `CartType.SalesOrder`, and `CreditSaleValidation` uses `AllowAfterWarning` and `Fail`. The old names here are probably gone or on their way out, so this file has to follow. The helper's callback parameters appear to be named `onResult`, `onError` and `onCompleted` now. Because the call site uses named arguments, the old names would break compilation rather than quietly bind to the wrong slot.

I'm keeping the named-argument style instead of switching to positional arguments. With three delegate-ish parameters, one of them `null`, position alone would make it easy to swap the error handler and the completion handler without the compiler noticing. Names make the mapping explicit: `ShowError` stays the error path and `PaymentSuccess` stays the completion path. I'm also giving `GetPaymentType` a default token. Some callers probably have no token to pass, and a default is less churn than threading a `CancellationToken.None` through each one.

The imports are the other piece. Several namespaces look unused in this file, including Attribute, Constants, Domain.Manager, Enums, AppConfig, the ModelHelper and Renderer namespaces, the payment AttributeProviders and CartHelper. Before removing each one I need to confirm nothing else in the file resolves a type or extension method through it. Enums is the risky one, because `CartType` has to keep resolving from whatever namespace remains. Extension methods are easy to miss, since dropping their namespace only fails at the call site. A full build is the real check.

A test should pin down three things. A collection-entry cart with no internet shows the connection toast and re-enables payment without proceeding. A non-synchronous, non-PostSale cart routes an exception from `OnPerformPaymentCustomization` to `ShowWindowHelper.ShowError`. On normal completion, `PaymentSuccess` is invoked. It is also worth checking that `GetPaymentType` behaves the same whether or not a token is supplied.